The host and component enums shared across the installation manager now use one set of member names. The overview screen still refers to the old ones. Its host-status filter uses the old names for the pending-restart and offline states. The component filter uses the old names for the management server, smart client, failover and event server entries. The pending-restart tooltip check does the same. As a result the overview no longer builds against the shared types. I want the overview's filters and tooltip to use the current names, so the screen compiles and keeps showing the same statuses and components as the rest of the client.

The overview view model builds two dropdown lists at construction time. The host-status list holds one `VideoOSDropDownItem` for each of a chosen subset of `HostStatus` values, with the text taken from `EnumHelper.GetDescription`. The component list holds "AXIS Optimizer" plus one entry per `ProductComponentType`, with the names resolved through `InstalledComponentNamesHelper.GetComponentFromInstalled`. Later, when a site update arrives for a host already in the list, the code sets `StatusTooltip` to `Resources.PendingRestart` if `siteInfo.Status` is the pending-restart value, and to an empty string otherwise. Hosts that were just added keep the default tooltip until a later update.

The shared enums have been brought onto one vocabulary. The naming had drifted badly. The status icon converter used `PendingRestart`, `Offline` and `UnauthorizedAccess`. The host model used `RestartRequired`, `PatchApplying` and `Upgrading`. This view model used `Pending_restart` and `Offline`. Those now collapse into `PendingReboot`, `NotResponding`, `Unauthorized` and `Updating`. The offline-status service on the server side marks unreported sites as `NotResponding`. In the same way `ProductComponentType` settles on `ManagementServer`, `SmartClientX64`, `FailoverRecordingServer` and `EventServer`. This file still uses `Pending_restart`, `Offline`, `Management`, `Smart`, `FailoverRecorder`, `FailoverServer` and `Events`, so it no longer compiles.

The fix is a direct rename to the current members, not a compatibility layer. I could add obsolete aliases on the enums or map old strings in this view model, but that would keep the drift alive. Other consumers, such as the converter, the host model and the server service, are moving to the new names too. The other status entries (`Unknown`, `NotManageable`, `Login`, `Connected`, `Unauthorized`, `Pending_agent_authorization`, `Login_failed`) already match and stay as they are. So do the `RecordingServer`, `LPR`, `AnalyticsEvents`, `DeviceDriver`, `MobileServer` and `IncidentManager` component entries. The tooltip still uses `Resources.PendingRestart`, because only the enum member changes, not the user-facing text.

The failover entries need care. The list had two separate members, `FailoverRecorder` and `FailoverServer`. I can only find `FailoverRecordingServer` to map them to, so both entries would resolve to the same component name. The dropdown would then show that name twice. Before settling this I need to check whether a distinct failover server member still exists. If it does not, one of the two entries should probably go.

The filter strings come from descriptions, so the dropdown text only stays the same if the renamed members carry the descriptions the old ones had. The filtering code compares against those same strings. I should check the `[Description]` attributes on `PendingReboot` and `NotResponding`. I should also check that `GetComponentFromInstalled` returns the expected display names for the renamed component types. If a description changed, any filter settings a user saved earlier under the old text would stop matching. Beyond this file, other places that switch on or persist these enum values probably need the same rename. Stored host statuses in the site database deserve a look as well, in case they are kept by name and not by number.

A test should cover three things. First, the status dropdown holds the descriptions of `PendingReboot` and `NotResponding` in the same order as before. Second, an existing host whose status becomes `PendingReboot` gets `Resources.PendingRestart` as its tooltip, and any other status clears the tooltip. Third, the component dropdown contains the resolved names for `ManagementServer`, `SmartClientX64`, `FailoverRecordingServer` and `EventServer`. I would also add a check against duplicate component entries, so the failover question is settled on purpose rather than by accident.